The review list adapter for candidates picks the thumbs-up and thumbs-down icons by switching on the review decision as bare numbers 0 to 4. Nothing in that code says which number means "not sure", "yes", "definitely no" and so on. That makes the icon logic hard to read and easy to break if the decision values are ever reordered or reused elsewhere. The icon selection should refer to the named review decisions, so readers can see the intent and the values stay tied to one definition.

Right now the switch on intSCDecision uses literal cases. For 0 both icons are hidden. For 1 both show ThumbUp in ToastyOrange. For 2 one ThumbUp shows. For 3 one ThumbDown in Grey_800 shows. For 4 both icons are visible and ivIcon1 gets ThumbDown in Grey_800. The mapping is correct, but it lives only in my head and in whatever code stores the decision. A reader has to guess that 1 is the strong positive and 2 the plain one, which is not an obvious order.

I want the decisions named in one enum, ReviewsEnum.ReviewDecisions, with NotSure, DefinitelyYes, Yes, No and DefinitelyNo set to exactly 0, 1, 2, 3 and 4. Each case label becomes a cast of the matching member to int. I'm keeping intSCDecision as an int rather than switching on the enum itself. The value probably arrives as an integer from stored review data, and changing its type would ripple into code I haven't checked. Casting in the case labels keeps them compile-time constants and leaves the branch bodies untouched. The enum's numeric values must match the old literals exactly, or the icons shift silently.

Other places that compare against these raw numbers, such as where a decision is saved or chosen, probably deserve the same treatment, and I'll look for them. A test should pin each enum member to its integer. It should also check that every decision gives the same icon visibility, glyph and colour as before.